The cloud performance statistics report the wrong start and end times on any machine not set to UTC. The tick values for these times come out shifted by the local UTC offset, so the same native stats read differently from one machine to another. The tick values should be true UTC regardless of the machine's time zone, because comparisons and logs across machines rely on them.

Today GetCloudPerfStat builds startTimeN and endTimeN by adding the native seconds to new DateTime(1970, 1, 1), and that value has Kind Unspecified. Later, StartTime and EndTime are set from StartTimeNet.ToUniversalTime().Ticks and EndTimeNet.ToUniversalTime().Ticks. ToUniversalTime treats an Unspecified value as local time, so the ticks move by the machine's UTC offset, and DST can add a further shift. The native values are really seconds since the Unix epoch in UTC. The fix is to build the epoch as a UTC DateTime. AddSeconds keeps the Kind, so ToUniversalTime then leaves the value alone, and I can drop the comment that warns about the shift.

I could instead remove the ToUniversalTime calls and use the Unspecified ticks as they are. But then StartTimeNet would still be Unspecified, and any caller that shows or converts it would guess wrong. Marking it UTC fixes the source value. It also changes StartTimeNet and EndTimeNet for callers: they now get UTC-kind values. Any code that relied on the old Kind, or that displays these values, probably needs a look. A test should feed known seconds, such as 86400, and check that the ticks equal 1970-01-02 00:00 UTC whatever the local time zone is.